The admin board-tree page has a shared tree cache, NB_All_ID, which the forum and news pages also read. When an administrator adds or deletes a board, nothing checks that this cache follows the change. A stale cache could make a new board invisible to the forum and news pages, or keep a deleted one listed. The admin tests should confirm that a newly created sub-board's ID appears in the cached tree ID list. They should also confirm that once the boards are deleted, the root's ID is gone from that list.

The admin test walks through creating a root board, adding a sub-board "AdmSub" under it, editing it, and finally deleting the sub-board and the root. It checks the database row counts and, at the end, only that the text "AdmNews" no longer shows on the D3_1 page. That text check passes even if the cached ID tree still holds the deleted board. The page emits the tree as a JavaScript `NB_ID=new Array(...)` list. This is probably rendered from the same NB_All_ID cache that the forum and news pages read, so asserting on that list is the most direct check that the cache was refreshed.

I'll add a small helper, NbIds. It reuses the existing Id regex helper to capture the contents of `NB_ID=new Array(` up to the closing parenthesis and splits them on commas. Right after the sub-board is inserted and its B1_ID is read from P_QZ_B1, I fetch `?A=D3_1&B1_5=N` and assert that the ID is in that array. After the deletes, I keep the existing "AdmNews" check on the same response and also assert that the root ID is absent from the array. Comparing whole array elements is better than a substring search on the page. An ID like "12" would otherwise match inside "112" or inside some unrelated markup.

There are edge cases. If the array is empty, the split yields a single empty string, which still leads to a correct DoesNotContain result. If the markup lacks the pattern, the match value is empty and the Contains assertion fails clearly rather than passing by accident. Whether the cache really refreshes on insert and delete depends on the admin code, which still needs a look. These assertions are what pin that behaviour down.